Chip upgrades have no test for the case where the materials give more experience than the player's level allows the chip to absorb. In that case the client warns that the excess experience will be lost, and only the experience actually used should cost coins. Without coverage, a change could quietly charge for the wasted experience, drop the warning, or leave the chip in the wrong state. I want a scenario in the chip test suite that pins down the quoted cost, the warning text, the capped level and experience, the coins charged, and the resulting chip.

The chip tests drive the client through a PlayerSession. They click through the chip system, the upgrade panel and the material library, then check labels and the account's chips and coins. There is already a case that ends with a purple attack chip at 30 exp. None covers experience overflowing the player's level cap, and that is where the cost quote and the real charge could disagree, since the server probably has to cut off both the experience and the coin charge at the cap.

I'll reuse the existing helpers (startInChipSystem, give, chooseMainChip, tickMaterial, dialogText). The setup gives an armor chip (template 8) and two ChipCore items as material. The two cores yield 200 experience. Filling the chip to level 1 takes 50 at 10 coins and 100 at 100 coins, so the quoted cost should be 10500, not a price for all 200. Pressing upgrade should bring up the confirmation dialog with the overflow warning, "[33CCFF]此次升级，经验会溢出，多余经验不会返还[-]". After OK, the panel should show level 1/1 and 100/100 experience, so the cap holds.

The test also has to check persisted state, not just labels. The coins should drop by exactly 10500, and the account should hold only the level-1 armor chip template. I need a new constant for that template id, 2, next to AttackChipLv1. Checking the single resulting chip also confirms that both cores were consumed and no stray chip is left. That ties the displayed quote, the warning and the actual charge together.